The code that links and unlinks rosters and distribution lists in LormeTix has misleading local names. In the link-adding routine, a variable named as if it were a view actually holds the DistributionLink table. In the removal loop, the variable that holds RosterAndDistributionView is named after the distribution table. The loop also declares two nearly identical row variables, relationToBeDel and relationtoBeDel, that differ only in one letter's case. Anyone changing this code can easily mix them up. The names should match what each holds, and nothing about behaviour should change.

In the link-adding method, the local holding mdsDistributionAndRoster.Tables["DistributionLink"] is called distributionLinkView, but it is the link table itself, not a view. I am renaming it dtDistributionLink to match the dt prefix the removal method already uses for dtRelationShip. In the removal loop, dtDistribution holds RosterAndDistributionView, which is the relation view and not the distribution table. It becomes dtRelationView, which pairs naturally with dtRelationShip for the real relation table.

The two row locals are the bigger hazard. One is relationToBeDel and the other is relationtoBeDel. Each is assigned rows[0] and then used only once, in the Rows.Remove call that follows, so neither needs to exist. I will pass rows[0] straight to Rows.Remove in both places and drop both declarations. I considered keeping one shared row variable, but it would add nothing, and it would carry a value from the view lookup into the relation-table block, where it could be misused. The existing comment about Rows.Remove and the composite key still applies unchanged.

Behaviour must stay the same. The same filter string is built with EscapeFilterValue. The same tables are selected, and the same guard is kept: rows is non-null with Length greater than zero before removal. The same first match is removed, and deletedRosters is returned as before. All the renamed locals are method-scoped, so nothing elsewhere should refer to them, though I will check that the whole file compiles. For verification, the useful test adds a link through the add routine and then unlinks it. It confirms the matching row disappears from both RosterAndDistributionView and the relation table, and that unrelated rows and nodes with no link are left alone.